When a tower has an attack option (option is not "0"), the extra option effect goes into the same slot as the main attack effect. The option effect then overwrites the main effect, or is overwritten by it. Whichever is lost is never cleaned up when the effect is put out or destroyed, so stray effect objects linger on the tower. Also, when the timed variant effect fires, it uses the tower's base effect table entry instead of the entry it just looked up. Both effects should display correctly, and both should be cleaned up when the tower's effects are turned off.

Right now the option branch instantiates the effect prefab into TowerAttackFx, the same field the main attack effect uses. It parents that object to the tower and positions it from FXtable.effectPos. Whatever TowerAttackFx pointed to before is silently lost. DestroyEffect only destroys TowerAttackFx, so one of the two objects never gets torn down. PutOutEffect only handles the emitters and lights as far as the lines go, so the option object survives it as well.

I'll give the option effect its own private field, optionAttackFx, so the two lifetimes are tracked separately. Then PutOutEffect and DestroyEffect each destroy it when it is non-null and set it back to null, which makes repeated calls harmless. I considered reusing TowerAttackFx and destroying the old object before reassigning. That would still leave only one reference, and the main and option effects are meant to exist together, so a second field fits better.

The lifeTime branch has its own problem. It checks EffectFactory.AttactFxtable[strTowerID].lifeTime, but then instantiates and destroys using FXtable's effectNum, effectPos and lifeTime. That is the wrong entry whenever strTowerID differs from the ID FXtable came from. I'll read the looked-up entry into a local and use it for all three values. That branch still writes TowerAttackFx and relies on Destroy with a delay, and I'm leaving that as it is. A test should check three things. First, with a non-"0" option, both the main and option effect objects exist under the tower. Second, after PutOutEffect or DestroyEffect, the option object is gone and calling again does not throw. Third, the timed variant spawns the prefab and uses the lifetime from the strTowerID entry.